The end-to-end test for an order entered in 生产制单 stops at showing that the order appears in 生产订单查询 and 生产报表. Nothing checks that the 订单完成情况 screen sees the same order, can mark it complete, and saves that change against the right record. I want the order's whole lifecycle exercised in one test, so that a broken completion flow is caught.

Today the test enters an order with lot number WPF-1 through `CallbrivaTraService`, finds it via the order query, and checks that the active product bill schedule lists a row with the same `productBillID` and a capacity of 300. The completion-tracking step, `Selectds订单完成情况集DataSet` followed by `Saveds订单完成情况集DataSet`, is never touched. A mismatch there, such as the completion row pointing at a different bill or the save not persisting the flag, would go unnoticed. I am extending this existing test rather than writing a new one, because the order it has already created is exactly the fixture needed. A separate test would have to re-enter the order, and it would not show that all these screens are talking about the same record. The test name changes to match.

The new steps load the completion set with empty filters, pick the single row whose `lotNo` is "WPF-1", set `是否已完成` to true, and pass only `GetChanges()`, merged into a fresh dataset, to the save. That mirrors how a client would submit changes. `Single` asserts that the order shows up exactly once. After saving I reload and assert that the flag is true and that `productBillID` equals the one found earlier. This pins down that the save persists and that it changed that order, not another row.